After the GraphQL.NET package is upgraded, the activity header data loader service no longer builds, and neither do the similar loaders elsewhere in the host. The batch loaders' LoadAsync no longer gives back a Task. The service's public methods (LoadResourcesAsync, LoadUserGroupPermissionsAsync, LoadTestCaseAsync, LoadVersionsAsync and the projected-versions loader) should keep their Task-returning signatures. That way the resolvers and other callers build and behave as before, and the upgrade does not spread into every field that uses them.

Each method here builds a batch loader with _dataLoader.Context.GetOrAddBatchLoader, keyed by GetKey(nameof(...)). Apart from the projected-versions loader, the fetch function asks _repository to fill a navigation property on every header in the batch. It then maps each header to that property with ToDictionary. The result of LoadAsync(instance) goes straight back as the method's Task<T>. After the upgrade, LoadAsync returns a data loader result object instead of a Task. The expression-bodied methods no longer type-check against their declared return types.

I could change every return type to the new result type. Resolvers would then hand it back directly, and the library decides when to dispatch. That ripples into every caller and resolver signature at once. The smaller move is to turn the result back into a Task with the GetResultAsync extension. That extension sits in the GraphQL namespace, so the file needs using GraphQL next to GraphQL.DataLoader. I'm taking that route across all the loader services so the public surface stays as it is. One thing still needs a look: awaiting the result straight away may cause the loader to dispatch earlier than before. In that case fewer keys would share one batch. If batching gets noticeably worse, returning the result type directly would be the follow-up.

The fetch bodies stay as they are. The dictionaries cover every key in toLoad, so no header is left without an entry. For the projected versions loader, a header with no versions maps to an empty sequence rather than a missing key. For test cases, the value is whatever TestCase the repository loaded, possibly null. Other loader services need the same treatment, plus the same namespace import. Some of them also still call GetKey() with no argument, or pass arguments by the old names key and batchLoader. Those move to GetKey(nameof(...)) and the loaderKey/fetchFunc parameter names.

A test should resolve several headers in one query and check three things. Each header gets its own resources, permissions, test case and versions. A header with no versions yields an empty sequence. The repository is hit once per batch, not once per header. That last check is the one that would catch a batching regression from the early await.